The pause menu's "pause backups for 2, 4 or 8 hours" handlers pass raw millisecond literals (7200000, 14400000, 28800000) as the duration. These bare numbers are hard to read and easy to get wrong. The durations should be defined once as named shared values so they stay consistent wherever pause lengths are used.

Right now menu2_Click, menu4_Click and menu8_Click each raise PauseClicked with a PauseBackupEventArgs whose DurationMS is a hard-coded literal: 7200000, 14400000 and 28800000. These are correct for 2, 4 and 8 hours. But a reader has to do the arithmetic to confirm that, and a typo in one literal would go unnoticed. The same cleanup is happening across the codebase: restore free-space buffers, timer intervals, the jacket header length and log filters are all moving to named values on Globals and similar holders. So I'll point these handlers at Globals.Pause2HoursInMS, Pause4HoursInMS and Pause8HoursInMS instead of keeping local constants in the menu class.

The values must stay exactly the same. The new Globals members need to hold 7200000, 14400000 and 28800000, and their type must fit DurationMS. The null check on PauseClicked stays as it is. Menu15Seconds_Click and any other pause handlers probably still have literals of their own that need a look. A test should check that each menu click raises PauseClicked with the same millisecond duration as before.